The test suite only drives the Portuguese main window. The English main window has its own copy of the same code, so it can break without any test noticing; it may already have bugs the Portuguese tests would catch. Every job the Portuguese main-window tests check (adding doc types, uploads, browsing, deleting docs, leaving the wizard) should also be checked against the English window. The English window's wording should be expected wherever it differs. Where the English window has no equivalent control, its end state should be reached another way.

Right now the main-window test class derives from PtWindow and is tied to PROCESSOSPT in several places. Message assertions compare against literal Portuguese strings. The column label check expects "Nome do Documento". The delete-before-click test builds a fresh PROCESSOSPT by name. The wizard-cancel test only checks that no WISARDPT is left open. The English PROCESSOS form duplicates this logic rather than sharing it, so nothing exercises it.

I want one body of tests that runs against either window. I'll move every fact into an abstract class built on MainWindow, which takes the form in its constructor. Then I'll make two thin subclasses, one passing a new PROCESSOSPT and one passing a new PROCESSOS. xUnit collects the inherited Fact methods in each concrete class, so both windows get the full set without copying tests. I'd rather do this than a Theory parameterised by window type. The fixture creates and shows the window in the constructor, and a subclass can also override behaviour, which a parameter can't do cleanly.

Messages differ between the two windows, so I'll route each expected string through a virtual method that returns its Portuguese argument unchanged by default. The English subclass overrides it with a switch from each Portuguese message to its English text. That covers the required-name, duplicate-name, mixed-extension, end-of-list, start-of-list, end-of-step and quit-wizard messages, and the "Doc Name" label. Strings the switch doesn't know fall through unchanged, so a message the English window keeps in Portuguese needs no entry. Matching on the Portuguese text keeps each assertion readable as the window it was written for. For the fresh window in the delete test, I'll use Activator.CreateInstance on window.GetType(), so it is the same kind as the one under test. The cancel test should accept neither WISARDPT nor WISARD left open.

The three-compressed-photos helper drives the compress page: tab radPageViewPage5, set ddlMaximoPagina, click radButton13. The English window has no compress button, so I'll pull those steps into a virtual Compress. The English override puts the photos directly under C:/NORVEVEX/temp/CASA/RG/, where the wizard would leave compressed files. The picture-box checks after that then look at the same on-disk state in both windows. It is an edge case I want explicit: the override skips the window's compression entirely, so it only stands in for the end state.

Running the shared delete test against both windows probably surfaces a real bug. The delete handler should remove the doc in the row being deleted even if nothing was clicked first. In the handler I'll set nprocesso from quemvai before the capas and the processo are looked up, because deleting a doc that was never clicked depends on it. Which window's handler needs it still needs a look, probably the English one. The wizard tests should get the same split, with their own wording map, since the English wizard's duplicate-name text differs from the main window's.

The tests should pin down that each window shows its own message texts in order and leaves the same database and directory state after each job. A delete of the current doc should remove that doc without a prior click, in either window. Cancelling the wizard should close whichever wizard was opened. The Portuguese subclass overrides nothing, so its tests keep checking exactly what they checked before.